When the control shows an image that is not a BitmapImage, hovering over it breaks instead of quietly doing nothing. The hover handler should treat "no pixel reader" as "no color sampled", so the pointer still moves normally and drag requests simply do nothing.

The hover handler normalizes the pointer position to the 0..1 range. It then calls GenerateColorFromCoors directly on the ImagePixelColorReader property. The comment claims the result is null for non-BitmapImage sources, but the null is really the reader itself. The call dereferences a null reference and probably throws a NullReferenceException on every pointer move over such images. I want to read the property once into a local so the check and the use see the same value. If it is null, I set _lastHoverColorValueRgb to null and return early. Clearing the field matters: a color left over from an earlier bitmap must not feed a later drag.

Returning early also skips the cursor-hiding branch that follows, where View.Cursor is set only if it is still null. For non-bitmap images that is right, because no adorner color stands in for the cursor, so the system cursor should stay visible. I should still check the adorner-update code further down to make sure nothing there expects a sample. A test should hover over a non-BitmapImage source and assert three things: no exception, a null last-hover color, and an unchanged cursor. It should also confirm that a drag request after that hover does nothing.